The stock alerts tab in the To Do List should list every active inventory item whose on-hand quantity has fallen below its reinventory alert level. For each such item it should show the on-hand quantity and the alert level, and whether the item is bought, built from components, or both. From that tab, ordering a checked item should open a purchase order for the item's primary supplier. The order should cover the shortfall at the last purchase price and post to the right account. Today the tab has nothing to show, so users cannot act on low stock.

The presentation inventory service that this class implements needs a query for stock alerts. The UI context currently builds the auto-build item summary itself, querying Location, ItemMovement and Item directly. That context is being changed to call this service for the summary, so the same query has to live here. I'll move it as it is: the primary location id, with 0 when there is none, on-hand computed as the sum of movement quantities per item, and only items with an auto-build that has at least one component.

The stock alert list follows the same pattern. Movements are loaded once and summed per item. Candidates are active inventory items with a non-null MinimumLevelForReinventoryAlert. Each row becomes a StockAlertList with IsOrder taken from IsBought and IsBuild set when the item has an auto-build with components. I keep only rows where OnHand is strictly less than MinimumLevel, so an item sitting exactly at its level does not alert. Rows are ordered by ItemNumber.

I could have put the shortfall arithmetic in the query. Instead the rows return raw OnHand and MinimumLevel, and the controller probably derives the quantity to order from them. The purchase-order side computes its own shortfall and falls back to 1 when there is no level or no shortfall. I use null-conditional access on InventoriedItem so items without one drop out cleanly.

A test should set an item's level to 5 with 2 units received, and expect one alert row whose quantity to order is 3. Ordering that row should create a purchase order for the primary supplier with 3 units at the last purchase price, 12 in total, posted to the inventory account.